The bond order entry data providers still open connections through several separate database keys: the bond, FX spread, customer, RM, ND, access-procedure and TSOX web database entries. The tables they read are now expected to live in the one common database. Every deployment therefore has to keep all of those connection entries configured and pointing at the same place. If one of them is missing or stale, lookups fail for no good reason. The providers should open every connection against the common database, so that order entry depends on one connection setting only.

In this provider, each lookup method calls PELRORIO_DB_FACTORY.CreateFactory().GetAccessor with a different DBN key. The minimum nominal lookup and the order-by-login query use DBN.UT_BOND. The spread query and the band notional, maturity, yield and delta lookups use DBN.UT_FX_SPREAD, and so do the customer group, dealer book, book id and dealer id lookups. The customer type lookup uses DBN.UT_CUST, and the RM group lookup uses DBN.UT_RM. The sibling providers in the same namespace do the same thing with DBN.ND, DBN.AccessProc and DBN.TSOXWEBDB.

Many of those sibling queries already qualify their tables with PELRORIO_DBN.Instance().CommonDBName followed by "..". For those queries the accessor's own database hardly matters. Here it matters more. BandNotional, BandMaturity, bandyield, banddelta, CustomerDetails, CustomerGroup, RM_Group_Master, DealerDetails and BookDetails are all written without a database prefix, so they resolve against whatever database the accessor connects to. The data is probably consolidated in the common database now. The only reason the old keys still work is that each one is configured to reach a database holding those tables. That is the fragility I want to remove.

There are two alternatives. I could keep the old keys and point them all at the common database in configuration, but that keeps many settings that must agree with each other and hides the real dependency. I could also add a CommonDBName prefix to every bare table name and leave the accessors alone, but that still opens connections through the old keys. The simplest way is to use DBN.CommonDBName for every GetAccessor call. It already exists and is used in this namespace, so I add no new key. The SQL text and parameters stay exactly as they are. The trailing "//UT_Bond" comments remain on the first two calls. They are only comments and change nothing at runtime, although they no longer describe the connection.

The main risk is the bare table names. Once the connection goes to the common database, each unprefixed table in this file has to exist there with the same columns. I still need to check that for every table, especially CustomerDetails and RM_Group_Master, which came from the customer and RM keys. The spread query also returns three extra columns when advanced spread rules are on. The common database's copy of the spread data must behave the same way, or callers that read Max_Spread_Percentage and the other two columns will break. Stored procedures called through the old ND key must also be reachable from the common connection under the same names.

The change touches all the order entry DBProvider files, not only this one: the deal creation calls that used DBN.ND, the note and holding queries that used DBN.AccessProc, and the callback queries that used DBN.TSOXWEBDB. Other providers in the project probably still reference the old keys, so I'll search for them. I'll also drop using directives that are not needed, such as PelroRio.SVCLib.Core.Error here, so each file lists only what it uses. Configuration must contain a working CommonDBName connection. Whether the old entries can then be deleted depends on other services that may still use them, and that needs a separate look.

A test should run each lookup against a database set up like the common one and confirm it returns the same rows as before. The cases that matter most are the band lookups, the customer type and group lookups, the RM group lookup and the dealer and book lookups, because their tables are unqualified. A simple guard would also help: a search of these providers that fails if any GetAccessor call still passes one of the retired keys.